A caller can get the parameter list for a set of names, but not for a page of the page definition. It should be able to ask by page name and get that page's parameters, optionally only the ones not loaded yet. An unknown page should give an empty result.

The existing ParameterListForPage takes a comma-separated string of names together with vars, parList and onlyNotLoaded, and builds the list from those names. A caller that only knows a page name has to gather the names itself: the IDs of the page's PageElements and the names of its UsedVariables. I would rather add an overload that takes the page name and a Pages object. It looks the page up with getPageByName, collects those names without duplicates, joins them with commas and hands them to the existing method. That way the filtering and loading logic stays in one place and is not written twice.

There are a few edge cases. A null Pages or a page that cannot be found returns "". A page with no UsedVariables uses only its elements. A name that is both an element ID and a used variable should appear once. A test should check an unknown page, the de-duplication, and that onlyNotLoaded is passed through unchanged.